Across the farm and room scripts, every access to a shared manager spells out the generic base type, as in SingletonMonoBehaviour<DataManager>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. This makes the harvest, achievement and sound code long and hard to scan, and it hides which manager is being used inside angle brackets. Please make these call sites read directly in terms of the manager class itself, consistently across the touch handlers and farm scripts. Nothing the player sees or any saved data should change.

In the farm touch manager, every reach into another manager goes through the generic base: SingletonMonoBehaviour<FarmCameraManager>.Instance to toggle enableMoveCam, SingletonMonoBehaviour<SoundManager>.Instance to play the flower clip and SE_pon, SingletonMonoBehaviour<DataManager>.Instance for foodValue, plantTime and GetAchievement, and SingletonMonoBehaviour<FarmScript>.Instance for foodID, IntGetFoodID and hand_point. The harvest routine is the worst. A single line that picks the new food ID names the FarmScript singleton twice through the base type, and the food total loop does the same with DataManager. There is nothing wrong with how it behaves. It is just noisy.

These classes derive from SingletonMonoBehaviour of themselves. FarmScript does, and so do the touch manager and TouchManager. DataManager, SoundManager and FarmCameraManager probably do too. In C#, a static member of a base class can be reached through the derived class name. So FarmScript.Instance resolves to exactly the same static property on the closed type SingletonMonoBehaviour<FarmScript>. The shorter form is therefore purely a spelling change. It reads the same backing field, runs the same lookup or lazy creation, and returns the same object. I prefer this to adding per-class static properties or a new accessor helper. Those would duplicate logic the base already owns, and they could drift from it. Keeping the long form everywhere is the other option, but that is what makes the code hard to read.

The one thing to verify is that each class I shorten really derives from SingletonMonoBehaviour with itself as the type argument. If one inherited from a different base, or passed a different type argument, X.Instance would fail to compile or would resolve to something else. I also need to check that none of these classes declares its own static Instance that hides the inherited one. If one did, X.Instance would bind to the hiding member rather than the base property, and that would be a real behaviour change. Both can be checked quickly across the manager classes. The compiler will catch the first only when the base has no Instance member at all.

The harvest flow keeps its exact order. The food count is incremented and saved under ARRAY_FOOD_VALUE. The slot's plant time is set to UtcNow ticks and exchanged into ARRAY_PLANT_TIME. A new food ID is chosen and written into ARRAY_FOOD_ID. Then the flower is reinitialised, touchObj is cleared, SE_pon plays, and the total is summed for the achievements at 20, 50, 100 and 300. The camera re-enable on mouse-up and the AddForce on the flower are also unchanged apart from how the managers are named. Every line I touch must produce identical calls in identical order.

This shouldn't stop at one file. The same long spelling appears in FarmScript (BGM, fertilizer counts, AdManager banner, TextManager tutorial text, PromoteHarvestTime), in MoveCamera (spray, duck and coin sounds, the RoomScript mud material, tap mark and drop item prefab) and in TouchManager (CameraManager, and the UIManager panel toggles). I'll apply the same shortening there so the codebase reads one way. Other scripts probably carry the pattern too and should get the same treatment.

Testing is mostly about confirming equivalence. The project must compile, which proves each shortened name resolves to some static Instance member. I'd then play through a farm harvest. The flower should drag with the camera locked and release unlocked. Harvesting should increment and persist the food count, reset the slot's plant time and food ID, and play the pop sound. The tutorial hand should hide after five harvests. It's also worth checking that an achievement still fires when the total crosses one of the thresholds.